The AlfaValueType members are spelled inconsistently across the codebase (StringValue, vtString, avtString, STRING and so on). The enum is being normalised to plain names such as String, and this solution's column definitions need to build against the new names.

This file declares column descriptors for a dataset. Each one has a Name, a translated Header, a const Type and an Index, and there are two of them: Type at index 0 and Name at index 1. Both columns currently declare their Type as AlfaValueType.StringValue. That suffix-style name is one of several spellings of the same idea. Elsewhere I see vtString, avtString and STRING, plus ReferenceValue, RealValue and RefImageValue. The enum is moving to bare names like String, Reference, Real and RefImage, so the old StringValue member will probably no longer exist. These consts will then fail to compile.

The fix here is a direct rename to AlfaValueType.String. Adding aliases inside the enum would only keep the inconsistency alive. The column order, names and headers stay as they are. Because the field is a const, any other assembly that copied the old value needs rebuilding. The real check is that the whole solution compiles. After that, a dataset test should confirm both columns still report the string type at indexes 0 and 1.